On the access point registration screen, picking a printer with the Bebida (drinks) or Cozinha (kitchen) search button overwrites the NFC-e printer instead. The drinks and kitchen printers never get set. Each button should fill in its own printer so that orders print at the right station.

The click handler for the printer search buttons opens a print dialog. It then branches on the sender's Name to decide which field of itemAtual gets pd1.PrinterSettings.PrinterName. The Nfce, CaixaDiario and Tef branches go to their matching properties. The Bebida and Cozinha branches also assign path_impressora_nfce, which looks like a copy-paste slip. So choosing a drinks or kitchen printer silently replaces the NFC-e printer and leaves the intended field unchanged.

I'll point those two branches at path_impressora_bebida and path_impressora_cozinha. The model probably already has these properties, but I still need to check the names and that the form binds them. The branching by Name.Contains is fragile, because a button name containing two of the keywords would match the earlier branch. Refactoring that is out of scope for this fix. A test should click each button and assert that only its own property changes, above all that NFC-e keeps its value after a drinks or kitchen selection.